The office area view and the meeting main window stop their background refresh threads with Thread.Abort when they are hidden or unloaded. That call is unsafe, since it can cut a refresh off partway, and newer runtimes probably don't support it at all. Hiding or closing these windows should still cancel the pending or repeating meeting-room refresh, and it should do so cleanly, without aborting any thread.

Today, showing the office area view starts a thread that sleeps 60000 ms and then calls RefreshMettingRoom once. The Loaded path does the same. On unload or hide, the view calls refreshPersonNum.Abort() to kill that pending refresh. The meeting main window follows the same pattern with a while (true) loop that refreshes every 30 s. There, Abort is the only way the thread ever ends. Abort raises an exception at whatever point the thread happens to be, which could be in the middle of RefreshMettingRoom. It is also probably unavailable on the runtime, so the hide path would throw. I'd rather use a cooperative check than add a CancellationToken or a timer object, because the refreshPersonNum field already identifies the current thread. Each thread body checks refreshPersonNum == Thread.CurrentThread before it does its work. Hiding or unloading just sets the field to null. Showing the view again assigns a new thread, so the old one no longer matches and does nothing.

Edge cases: in this view the check runs after the sleep, so a thread that was dropped never refreshes. A refresh that is already running when the field is cleared still finishes normally. The field is read across threads without volatile, which is probably fine at this timescale, but I'll keep it in mind. In the meeting window the loop condition runs before the sleep, so a thread that was dropped may still refresh one more time after its sleep. That needs a look. The "abort" wording in the comments changes to "drop". Tests should check three things: hiding within 60 s means no refresh; hide then show means only the newest thread refreshes; and unload never throws.